The numeric input control's add-on value-type property is typed with the old `eBatiNumericValueType` enum, but the enum is now named `eRennotraNumericValueType`. The control, and the section-pair forms that set `BatiValueType` to Length, no longer build against it. The property should use the renamed enum and keep its existing mapping and behaviour.

The `BatiValueType` property on this control converts in both directions between the base `ValueType` (`NumericValueType`) and the add-on enum. The getter maps Common to Nothing, Angle to Angle and Length to Length, and any other base type to Nothing. The setter maps Nothing back to Common, and Angle and Length to themselves. Values outside those three leave `ValueType` unchanged. The only problem is that every reference still names `eBatiNumericValueType`, and the enum has been renamed to `eRennotraNumericValueType`.

I'm keeping the property name `BatiValueType`. Designer code in the section-pair forms assigns to it by that name, so renaming the property too would mean touching every form for no gain. I'll change the property's type and every case label to the new enum, and update the designer assignments on `numEavesHeight` and `numRidgeHeight`, which use the fully qualified and the imported form. Other references to the old enum probably exist and still need a search. A test should check the round trip: setting each of Nothing, Angle and Length gives Common, Angle and Length, and reading back gives the same enum values.